The test suites split command scripts into lines in several different ways. Some call `Split('\n')` inline, and one test class keeps its own private helper for it. There should be one shared way for every test to turn a multi-line command string into lines. That way, if how scripts are split ever changes, it changes in a single place for all tests.

Right now the string overload of `Play.Run` splits on '\n' itself. `PauseAndTournamentTests` has a private static `Lines` that does the same thing. `MatchTests` writes `(...).Split('\n')` in each of its command generators. In this menu test, `StatsScreenShowsTheSavedCounters` splits `Play.Exhibition` inline before adding `Player1(20)` and the menu clicks. Since these are all copies of one rule, a fix like trimming '\r' or dropping the trailing empty entry left by scripts ending in '\n' would have to be made in every copy.

I'll make `Lines` a public static on `Play` and have `Run(string)` route through it. The private copy in `PauseAndTournamentTests` gets deleted, and each inline split becomes `Play.Lines`, including the one here. I'm leaving the behaviour as a plain '\n' split, so the trailing empty line is still produced just as it is now. The existing tests should pass unchanged. No new test is needed because the output should be identical.